Listing all partner bank accounts returns every account with no scoping, so its results differ from what the add-on shows for the same call. This listing should reproduce the add-on's behaviour for the logged-in company, so both sides give the same result.

Today ObterTodos calls ObterComPadrao with no database and no filter, so it returns every ContaBancariaDoParceiro the default query reaches. The add-on instead passes the logged-in company's database name through the single-string lookup, the one that by my reading filters on partner code. Following that path here means calling the string overload of ObterPor with _empresaLogada.CompanyDb. The field must already exist in this class. I still need to check that the call picks the string overload and not the int or list ones.

I prefer reusing that overload over writing a new ObterComPadrao call with a custom predicate, because the behaviour then stays tied to the existing lookup. The outcome looks wrong, since a company database name will not equal a partner code and the list comes back empty. So I record that in a doc comment and do not leave it implicit. Callers of ObterTodos need a review, because they will stop getting rows. A test should confirm the list is empty when no partner code equals CompanyDb.